The story-shop test for Job 19 only covers the American story (USA_S). It buys a platoon, checks undo and redo, and stops once Play saves the story and loads FieldMain. It never buys an option for a recruitment slot, so option pricing is not checked in the saved gold. It also never checks that the battle itself starts properly, with the own deployment, then the computer's deployment, then orders. The test should instead run the German story (GER_S). It should buy an infantry option for a slot and confirm that the saved gold reflects it. It should then carry the first battle through to orders and confirm that the Allied infantry sit on squares with cover.

Today the test sets the playing campaign to a USA_S story and starts RecruitmentTileStory. It expects 200 gold and Mission 1. With gold at 20 it clicks the US platoon tile and sees it refused. It restores 200, buys the tile to reach 170, then undoes and redoes. Finally it presses Play and asserts that FieldMain is loaded, that the saved story has 170 gold and has begun, and that the next scenario is in DEPLOY with US_TILE_PLATOON among the own army's recruitment tiles. Nothing after the scene load is exercised, and slot options are never bought.

The coverage I want has two parts. One is buying an option for a slot in the story shop, which should charge gold and persist into the saved story. The other is the hand-off from the saved story into a real battle, GER_S_1, where the computer side (the Allies) deploys after the player. For that enemy deployment, the observable property I care about is that its infantry sit on cover, meaning squares with a positive DefenseBonus. Switching the campaign to GER_S makes the player German and the computer the Allies, which is the case I want to pin down. So every tile name changes from US_TILE_PLATOON to GE_TILE_PLATOON, and the story lookups use "GER_S".

For the option, after the redo I click the first tile's second slot by its path, SCENARIO/GAMESTATE[0]/ARMY[0]/RECRUITMENT_TILE[0]/RECRUITMENT_SLOT[1], and then the option button D0B1C0015-GE_OPT_INF. The button name suggests a cost of 15, so the saved gold should be 155 instead of 170. I assert that exact figure rather than just "less than 170", because an exact value catches double charges or an option price that is never applied. The starting 200 and the 30-gold platoon price (implied by the tile's name and the 170 result) are unchanged. The first tile is the only tile bought, so index 0 is the platoon. Slot 1 is probably the slot that accepts an infantry option; if it isn't, the option click fails the test, and that is worth knowing.

For the battle, I let the engine run for a second so FieldMain settles, then take Settings.GAMEWORLD. I dismiss the mission briefing with btn_OK_MISSION and use BattleTests.RunUntil to reach BasicGameStateDeploy. I press btn_BACK to finish the own deployment, which should hand control to the computer's deployment, and then run until BasicGameStateOrders. At that point every enemy unit with UnitType.INFANTRY must have Square.DefenseBonus > 0. I filter to infantry because vehicles and guns follow different placement rules. I also need Linq available for Where, so I should check the using directives at the top of the file. Reusing BattleTests.RunUntil keeps the state-waiting logic in one place; I should confirm it is accessible from this class.

There are edge cases. If the Allies field no infantry in GER_S_1, Assert.All passes vacuously, so I should check the scenario really has infantry there. If btn_BACK is not the control that ends deployment in this flow, RunUntil will probably hang or time out instead of failing with a clear message. The exception check at the very end covers the whole battle start as well as the shop.

The comment above the test needs rewording. It should describe the German story's shop with an option bought for a slot, and the battle in which the Allies deploy their infantry onto cover before the orders follow. Nothing outside the test method should need to change.